The UI code is full of redundant casts. Examples are ints cast to float when the other operand is already a float, integer table fields cast to int before they go into DateTime constructors, literal zeros cast to uint in comparisons, and Instantiate results cast with "as GameObject". These casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In PersonalStageUI the video aspect ratio comes from (float)h / (float)w. Casting w to float already makes the division floating-point, so the cast on h adds nothing and the ratio is the same. The voting window builds dateStart and dateEnd from TicketTimeS*/E* fields of R_GameInfomation row 1, each cast to int. Since the same fields are passed straight into DateTime elsewhere in this cleanup, they are probably int or implicitly convertible to int. If so, the casts are redundant and overload resolution stays on the (int, int, int, int, int, int) constructor. I'll confirm the field types before dropping them, because a long or uint field would no longer compile without its cast.

Other files get the same cleanup: uint zero literals in ChatRoomTalkItem, "as GameObject" after the generic Instantiate in LiveUI, and similar DateTime casts in EtceteraPlugin, CharacterEdit and MobileADUnit. Invalid table dates still make the DateTime constructor throw, and the inclusive-start, exclusive-end check is untouched. No new tests are needed. A sanity check should confirm that the landscape and portrait video sizing and the vote-window boundaries behave as they do now.